The test helper in the YtDlpService tests applies a 3-second pre-download timeout to every download. Ordinary download tests can hit that timeout before the engine starts on a slower machine, which makes them flaky. Give normal tests a generous default timeout. The stall test should still use a short one so it checks the silent-stall path quickly and deterministically.

The private Download helper builds a YtDlpService with preDownloadTimeout fixed at TimeSpan.FromSeconds(3) and retryDelay at TimeSpan.Zero. Every test that goes through this helper gets that 3-second pre-download timeout, not just the stall case. Tests that expect a real download to succeed are therefore racing a very tight deadline. Any slowdown in process startup or in the local engine could push one of them into a spurious Network failure. Only the "stall" scenario needs a short timeout: it asserts that a silent download with AutoRecoverHttp403 = false ends as AppErrorCategory.Network.

I'd rather not hard-code a different value or add a second helper. I plan to give Download an optional int preDownloadSeconds parameter with a default of 30 and pass TimeSpan.FromSeconds(preDownloadSeconds) through. The stall test would then opt back into 3 explicitly. Putting it after withFfmpeg keeps the existing positional and named call sites compiling, and every other caller silently gets the longer timeout. The cancelled branch of the same test builds its own service and relies on a 2-second CancellationTokenSource, so it is unaffected. What the tests should still pin down is unchanged: cancellation yields Cancelled, and a silent stall under the short timeout yields Network.